Some equipment app service endpoints answer callers who lack the equipment permissions: the all-list endpoints, the Excel export of equipment infos, the setting-value lookup and the batch in/out record creation. They should be refused like the standard CRUD endpoints, so that data and changes stay behind the configured policies.

The equipment app services inherit from CrudAppService, whose built-in methods call the policy checks. The custom methods written beside them, though, go straight to the repository or the setting provider. GetSettingValue calls _settingProvider.GetOrNullAsync right away. GetAllListAsync loads everything through _repository.GetListAsync. GetEquipmentInfosToExcel builds the file from GetExcelListAsync. None of them checks anything first, so an unprivileged caller gets data back. The simplest fix that matches the base class is to await the inherited CheckGetListPolicyAsync or CheckGetPolicyAsync at the top of each method. For the setting read I use the get policy. The same gap exists in the test-record and in/out-record services. CreateInOutRecords needs CheckCreatePolicyAsync before it mutates anything.

A test should swap in an authorization handler that denies everyone. It should then assert 403 on the all-list, export and setting-value URLs and on the batch in/out post. It should also confirm the equipment's currentInOutState is unchanged, so the check runs before any write.